In Slide, the local currentY is misleading. It holds the player's height plus a 0.35 step allowance, not the current Y, so readers may misread how terrain collision decides what the player can step onto. Rename it to say what it means, with no change in behaviour.

Slide moves pos by delta's X and Z. It tries the full diagonal move first, then X alone, then Z alone. Each try is accepted when Height at the target is at or below pos.Y + 0.35f. That threshold sits in a local called currentY, which suggests it is the player's height. It is really the highest ground the player may step up to. Anyone tuning step height or chasing a "can't climb this ledge" bug would misread the comparisons. I'll rename the local to stepLimit and keep the 0.35f offset, the <= comparisons and the try order exactly as they are. Pulling the 0.35f out into a named constant would also be reasonable, but it is a bigger move than a naming fix needs.

This matches the renames in the other files, such as closeInHeight, withinHeight, acceptDodge and kind. The whole change is a readability pass with no behaviour change. A rise of exactly 0.35 should still be stepped onto, while a larger rise blocks that axis.